Every time the client state is rebuilt, another handler for the preloader's "all tasks finished for scene" event gets attached, and none is ever detached, including on dispose. The completion logic then runs several times, and disposed objects stay reachable. There should be exactly one live subscription, and none after disposal.

At the end of the settings/state setup method, after the fake-lag scheduler settings are applied, the code adds `OnAllPreloadingTasksFinished` to `PreloaderManager.AllTasksFinishedForSceneEvent` on every call. The comment above it already admits it never unsubscribes. The event is accessed through the type name, so it is probably static. That means each rebuild adds another delegate, and the dispose path (`Dispose(disposing)` setting `_disposed`) leaves them all attached. The handler then fires once per rebuild, and the preloader keeps the instance alive after disposal.

The smallest fix is to remove the handler just before adding it. Removing a delegate that isn't attached is a no-op, so the first call is unaffected and repeat calls stay idempotent, with no extra bool flag to keep in sync. The same removal goes into the `disposing` branch, next to `_disposed = true` and before the guarded teardown steps. The stale comment gets rewritten.

A test should rebuild the state several times, raise the event, and check the handler runs once. It should then dispose, raise the event again, and check the handler doesn't run.